Two local variables in the projectile's hit handling have misleading names. `extraPond` holds an `ExtraPushEffect` and has nothing to do with a pond. `pos` is not a position; it is the sum of the target's and the projectile's speeds. Rename both so the knockback code reads as what it does. Behaviour should not change at all.

In the collision path, the code fetches the `ExtraPushEffect` into `extraPond`. If one is present, it triggers it, applies damage and returns early. Otherwise it adds `_colliderCorgiController.Speed` to `_velocity` and stores the result in `pos`. It then builds `DamageForce` by pointing each axis of `DamageCausedKnockbackForce` against the sign of that sum. The comments already describe this value as combined speeds, so `pos` contradicts them. `extraPond` looks like a typo for "push". I'm renaming them to `extraPush` and `combinedSpeed`, the names the surrounding comments and types already imply.

This is a pure rename of two locals in one method, so nothing outside it has to change. I'll keep every usage consistent: the null check, the `Trigger()` call, and both sign lookups in `DamageForce`. The existing expectation still holds: with a stationary target and a shot moving along +x, the knockback x is -DamageCausedKnockbackForce.x. That case is what a test should pin down to confirm nothing shifted.